After a PDF export finishes, the handler for the other outcome stays attached to the exporter. When an export completes, its cancel handler is left behind, and when one is canceled, its done handler is left behind. Later exports then run stale handlers and leave extra subscriptions. Each export request should clean up after itself whichever way it ends. Separately, the "default font" command should reset the editor to a real default font size of 16. Today it sets the override to zero.

When a PDF is requested, both WebKitPdfExporter_TmpExportDone and WebKitPdfExporter_TmpExportCanceled are attached to webKitPdfExporter. Each handler unsubscribes only itself. The existing comment admits that repeated requests leave extra subscriptions until their events fire. Only one of the two events fires for a given export, so its partner is never detached. The leftover handler then runs on a later export: a stale cancel handler hides the progress bar again, and a stale done handler repeats its UI work. The subscriptions also keep piling up. The simplest fix matches the existing pattern: whichever handler runs detaches both, so an export leaves nothing behind. I could instead keep a single subscription in the constructor, but the per-request subscription is how the code is already shaped, and pairing the removals stays local. Two requests made before the first one completes still add two pairs, and that overlap still needs a look. With the fix, the outdated comment goes.

ExecuteDefaultFont sets App.UserSettings.FontSizeOverride to 0 and relayouts. The intended behaviour is an explicit size of 16. I'll set that value and keep the LayoutEditor call. It still needs a check whether anything reads 0 as "no override", since that case would no longer occur from this command.

The CodeCompletion using is no longer needed, so I'll drop it.

Tests should check two things. First, after a done event, raising a cancel event does not invoke the cancel handler, and the reverse also holds. Second, the default-font command leaves FontSizeOverride at 16.